The Standard pad's fire and manual gadget buttons do not respond reliably to touches. They check touches with their own code, separate from the UI, and decide whether a finger is on a button with a position calculation that only works for one particular canvas layout. Players can tap a button and nothing happens, or tap beside it and trigger it. I want these buttons to react to touches the same way the rest of the scene's UI does. A finger put down on a button should activate its gadget, and lifting that finger should deactivate it. The Advanced pad should keep working as it does now.

Today, when the pad is not advanced, each gadget button gets a `GadgetButtonTouch` component. Its `Update` walks `Input.touches` and treats a touch as over the button when the touch position falls within half of `sizeDelta` of `anchoredPosition`. That compares screen pixels with a position that is relative to the anchors and parent. It ignores the pivot and the canvas scale. So the test only lines up with the visible button when the button happens to be anchored at the screen's bottom-left and the canvas is unscaled. This is the cause of the missed and phantom presses. The code also releases only on `TouchPhase.Ended`, so a cancelled touch probably leaves a manual gadget stuck on. It also ignores whatever other UI sits on top of the button.

The scene already builds its UI with `EventTrigger`s, and the old comment even speaks of "the Standard pad's gadget buttons' event triggers". So instead of fixing the arithmetic in the poller, I give the button an `EventTrigger` with a `PointerDown` entry and a `PointerUp` entry. Each entry gets a persistent listener on the joypad. The method name is built from "FireGadget" or "ManualGadget" plus "ActivateButton" or "DeactivateButton". With this, hit-testing, canvas scaling and finger tracking all belong to the event system. `PointerUp` is delivered to the object that got the `PointerDown`, even if the finger slides off, which keeps the old "release on lift" behaviour.

There are a few edge cases. The old `image.enabled` guard is now probably covered by the `Image` being the raycast target: a disabled image receives no raycasts. I still need to confirm that the canvas has a `GraphicRaycaster`, that the scene has an `EventSystem`, and that nothing transparent is stacked above the buttons. The listeners are bound by name, so the four `JoypadControl` methods must keep exactly those names, take no arguments, and be reachable by the persistent-listener helper. A misspelling would only show up as a dead button. Once the last use of `GadgetButtonTouch` is gone, I delete the class.

The tests currently press buttons through a `Press` helper that puts a second finger down at the button's location. That bypasses the real hit test, so the helper goes away. The tests instead touch fixed screen points: the manual button at 1150,150 and the fire button above it at 1150,330. Each press must then go through the event system's raycast. The tests should pin down that these points reach the right gadget, that the counters drop, and that fire and manual presses do not trigger each other.